The console host and the test helpers each carry their own copy of how a tap and a drag are played: press, frame steps, moves, release. The tests are meant to play the game exactly as the host does, but nothing keeps the two copies in step, so a change to one silently splits them. I want a single definition of tap and drag, reachable from the tests, so that the tests and the host's commands always drive input the same way.

Today the "tap" and "drag" cases in the host's command loop build the input sequence inline. A tap presses at the point, steps a frame, releases and steps again. A drag presses at the start, steps, then moves five times along the straight line from start to end at fractions i/5, stepping after each move, and finally releases and steps. The tests' Play class holds a line-for-line copy of both sequences, and its comments even call them "the host's drag" and "the host's tap". So the host's behaviour is really defined twice.

I'll pull both sequences out of the switch into public static methods on Program, Tap(Vector2) and Drag(Vector2, Vector2), and have the switch cases only parse their arguments and call them. Then Play.Tap and Play.Drag can just forward to Program. I prefer this over leaving the code in Play and having the host call into test helpers, because the host is the reference for how input is played and the tests should depend on it, not the reverse. The frame counts and move fractions have to stay exactly as they are now so that existing tests see the same number of frames and the same touch positions.

Argument parsing stays in the switch, so a bad number still fails there as before. Since the sequences are unchanged, the existing battle and screen tests that tap and drag should pass as they do now. They are the real check that the moved code behaves identically. While touching the tests, their repeated console-capture and "Error:" check can probably be shared in a common base class as well.